Some local variable names in the game code are misspelled or misleading, which makes the code harder to read and search. One example is the typo `zoneWarihg` in the follow-vehicle finish monitor. These names should be cleaned up to say plainly what they hold, with behaviour staying exactly as it is.

In `FollowVehicleFinish`, the warning zone limit is worked out as a fraction of the distance band. The code takes `(minDistanceWarning - minDistance) / (maxDistance - minDistance)` and passes it to `colorZones[0].changeValue` on the follow indicator's progress bar. The local that holds it is named `zoneWarihg`, which is a typo. Its partner `zoneMax` is spelled correctly, so the pair reads oddly. I rename it to `zoneWarning`. The name is local to the method, so only the declaration and its one use need to change. The formula, the zone indexes and the `InitColorZones()` call all stay as they are.

In `GameManager`, the same kind of cleanup covers `getLevelList`. It is a local array that `LevelDataManager.Instance.GetLevelList` returns, and its name reads like a method. I rename it to `levelList` in both places where it is used. Both changes are plain renames with no change in behaviour. Existing behaviour is enough as a check: the colour-zone thresholds and `LevelIndex` lookups, including the -1 for a missing level, should come out the same.